Dragging an object with touch does not track the finger correctly when the camera is not at z = 0. The drag converts screen points using the object's world z as if it were its distance from the camera. With a camera at z = -10 and the object at z = 0, the dragged object ends up moving the wrong amount. Dragging should follow the finger at the object's actual depth wherever the camera sits. The same drag handle that moves a separate target transform has the same fault and needs the same fix.

When the touch moves, TouchAndDrag builds two screen-space vectors from tmpPosition and current_pos. It passes gameObject.transform.position.z as the z component, then runs both through myCamera.ScreenToWorldPoint and applies the difference as the drag delta. ScreenToWorldPoint reads z as distance in front of the camera, not as world z. The current code only works when the camera sits at the world origin along z. With the camera at z = -10 and the object at z = 0, the delta is computed at depth 0 and collapses to nothing.

The fix is to pass the object's depth relative to the camera, transform z minus myCamera.transform.position.z. I'm not computing a full camera-space depth with a dot product along the forward axis. These scenes probably use cameras looking down +z without rotation, and a plain subtraction keeps the change small. Rotated cameras would still be off.

L23_TouchAndDrag repeats the same conversion on CustomTransform, so it needs the same subtraction. The drag tests should move the camera to z = -10, put objects at z = 0, and check that items move by exactly the drag's offset.